The display-name interface method and the preset-choice helpers in this file have drifted from the shared contracts. The nested bindings expose their own ad hoc method names for reading the current preset and listing options, so generic code cannot drive them. They should implement the common interface and base-class members so that callers handle every binding the same way.

Right now the route and preset bindings explicitly implement INameHolder.GetName, which builds a one-based label from a StringDecoder string plus the stored index. The nested preset accessor offers its own GetPreset and GetPresetOptions, with no override, so anything that works through the base type never reaches them. The interface member is now GetDescription, and the choice-provider base appears to declare overridable GetSelectedValue and GetChoices. ProgramCommand is moving to the same names in the same step. I'll rename the explicit interface implementations and turn the two accessor methods into overrides. The bodies stay as they are: the zero-based storage, the +1 and DisplayOffset display arithmetic, and the null-instance early return in the choices method.

I'm renaming rather than adding wrappers because duplicate entry points would let the two paths diverge. ProgramCommand also renames DefaultValueForCapture to GetValueType and adds an IAudioHost.GetRoute member. Whether this accessor needs the same still needs a look. Tests should pin that GetDescription for route 0 ends in "1", that GetSelectedValue round-trips with the setter, and that GetChoices copes with a missing plugin instance.